The driver part selector can only name the parts this engine stores. Other tools, such as the driver editor and the device application builder, also need to ask for device application parameters, metadata, menu pages, designer configuration and a driver's network commands. Such requests should be expressible and behave predictably.

The enum is a set of flags for the parts of a driver: Anagraphics, AutoAcquisitionBody, ParametersBody, RVD, Auxiliary and RVDImages, plus the combinations TemplateGeneration, AllModels and All. Other tools that share this vocabulary, such as the driver editor and the algorithm builder, have no way to name the parts of a device application or the network commands. I will add four device application bits starting at 64. That assumes the existing parts use the low bits up to 32, which I still need to confirm so nothing collides. I will leave All as it is, because it means everything this engine's files hold, and these files have no device application records.

Commands is not a new bit. It is an alias for Anagraphics plus AutoAcquisitionBody, because the commands live in the auto acquisition body and the anagraphics name the driver. That way the loaders need no new case. Code that switches on the enum, or rejects bits outside All, still needs a look so that it tolerates the new bits. Because of the alias, flag-to-string output for that combination probably reads "Commands" now, which may show up in logs. Tests should check three things: asking only for device application parts loads nothing and raises no error, Commands loads exactly what Anagraphics plus AutoAcquisitionBody loads, and All is unchanged.